The code that builds the parts display in RolledItemPanel is cluttered. Each time it creates a background, part icon or cover object, it creates it into one temporary variable and then copies it into a second one before using it. This makes the method harder to read and maintain. The wanted outcome is the same objects, layers and transforms, written without the redundant intermediate variable.

In the method that fills partsParent, I declare both newGo and go. For "PartsBackground", for each "PartIcon" in the loop over parts, and for "PartsCover" when RolledItem.NeededParts > 1, the code does the same three steps. It constructs a GameObject into newGo, sets newGo.layer to the "ShopOrtho" layer, and then assigns newGo to go. Everything after that uses go: the parent, rotation and scale. newGo never serves any other purpose, so the handoff is pure noise, probably left over from an earlier refactor. I'll drop the newGo declaration and construct straight into go, setting the layer on go. That keeps one variable across the three blocks, which the code already relies on. I could declare a fresh local in each block instead, but that is a wider edit than the cleanup needs.

Behaviour must stay the same. The object names, the "ShopOrtho" layer, and the order of setting the layer before parenting and transform resets all carry over unchanged. So do the scales, 1.15 for the background, one for icons and .55 for the cover. There is nothing to test beyond checking that the panel still shows the background, one icon per part, and the cover only when more than one part is needed, all on the ShopOrtho layer. I should compile and check that nothing else in the method still refers to newGo.